The area-code table loader in AreaCodeInfo uses generic local names like `num` and `obj`, both in the CSV loading loop and in the constructor that parses a row. A reader cannot tell which one is a row counter and which is a column cursor. The names should be made descriptive so the code reads clearly. Behaviour must stay exactly the same, including row order numbering and column parsing.

The loader converts the CSV into an ArrayList of rows. It counts rows in `num`, incrementing before each row is built, and stores that count as `orderNum`, so numbering starts at 1. The loop variable `obj` is cast to an ArrayList and turned into a string array for the constructor. The constructor reuses the name `num` for something else: a column cursor, post-incremented to read AreaCode, ChsName and ChtName from columns 0, 1 and 2. The same name with two different meanings is the confusing part. Renaming them to `rowNumber`, `row` and `index` makes each role plain. The same kind of cleanup is going on in the hand TRS calculators alongside this.

This is a pure rename. The increment order, the post-increment indexing and the ContainsKey check before adding to AreaCodeInfoDic must stay exactly as they are. Because the rename could easily swap prefix and postfix increments, a test should load a small CSV with a duplicate area code and check three things: orderNum starts at 1, each field lands in the right property, and the first entry for a duplicate code is the one kept in the dictionary.